The tutorial flight mission never ends. After the cockpit camera step and the final part, the player gets no mission success and the game does not load the next level, so the tutorial stays open forever. The final comparison should end the tutorial with a mission success.

Right now the Compare String node 51 compares logic_uScriptCon_CompareString_A_51 against local_SUCCESS_System_String and calls In, but nothing reads its result. Even when the strings match, no node fires afterwards. The earlier Toggle node 178 also has no relay after it. Its comment now says the enabled object sends the PART_3 signal itself, probably through a component like SendSignalOnEnable. That means the last chain can only reach its end through this comparison. The fix is to check the node's Same output right after In and, when it is true, call In on a MissionSuccess node, number 379, with its levelToLoad.

Branching on Same inline fits how the other nodes in this generated relay code branch. I will not wire it as an event, because the comments say node output events are wired once in Awake. The new node also needs SetParent in the parent-setting method and an Update call with the other per-frame nodes. The test should fly the tutorial past the cockpit camera step and assert success.